The session document loader hard-codes format version 6, both as the limit on what it accepts and as the version it names in the refusal message. If the program ever writes a newer format, it would refuse its own files. The limit and the message should follow the version the program actually writes.

Right now CheckVersion reads FVER as an Int32 and refuses anything above 6. When it refuses, it sets Error to "Unexpected file format encountered" and ErrorDetail to a message that prints 6u as the expected version. That literal is kept apart from whatever version the writer puts into its files. Bumping the writer without touching this check would make the reader refuse the program's own files, and the message would quote a stale number. I'll use SessionFile.FileFormatVersion for both the comparison and the message, so a single constant controls both writing and reading. Older versions still get through, because only a greater-than test refuses.

A test should build a minimal stream with FVER set to FileFormatVersion + 1, followed by STOP. It should import that as .crd6 through a CD6DocumentImporter and assert that nothing is imported. It should also pin the exact combined message, with both numbers written in terms of the constant, so the test keeps passing when the version is bumped.